The web controller tests each fake the administrator's request in their own way. One file posts forms through a hand-written fake HttpContextBase with an empty user and a fixed URL. Another has its own admin helper. A third attaches an anonymous context. Because of this, controllers under test see different users, URLs, route values and sessions depending on which file drives them, and a fix to one fake does not reach the others. I want every test that acts as the administrator to go through the same realistic request, with the seeded admin user, the action's route and the posted form.

In this test file, a private Post helper turns a flat list of field/value strings into a NameValueCollection. It sets ControllerContext to a FormContext, a small HttpContextBase subclass, and sets ValueProvider over the form. FormContext signs in a ZenmeBexPrincipal built on User.Empty with role Admin. Its FormRequest serves only Form and a fixed localhost Url. The RouteData is empty, so the controller has no controller or action values, no session and no UrlHelper. Another test file has its own Admin<T> that goes through ControllerContextFactory.Attach, swaps in user 1 as the principal and sets the value provider. A third file calls Attach with no user at all. The result is three notions of "the admin posts a form".

The cause is simple drift. ControllerContextFactory already builds a real System.Web HttpContext with route values and a URL helper, but it knows nothing about a user, a form or the application's home folder. So each file patched around it. I want the factory itself to own this. Attach will take an optional user, form and home. It will add a session and set the value provider when a form is given. An Admin entry point will take a URL such as "Destination/Create", derive the controller and action from it, sign in a shared Administrator principal (user 1, role Admin) and return the controller so it can be used inline. A using static import lets the call sites read Admin(controller, "…", form). I prefer this to keeping Post and merely fixing its principal. The fake HttpContextBase would still differ from the real request the other files get: no session, no route values, a URL that is not the action's. Tests that pass against it prove less.

At every Post call site I switch to Admin with the action's path and the same fields as a NameValueCollection initializer. The FTP destination create, the two TestConnection calls and the Edit all change this way. So do the ScanFlow create and edit, HotFolder/Edit and Mailbox/Edit. The bare Post(controller) before Copy needs care. The factory sets the value provider only when form is non-null, and Post always replaced it with an empty one. So I pass an explicit empty NameValueCollection to keep the old behaviour rather than leave the default provider in place.

The Dropbox and Mobile OCR listing tests each build a controller, post a confPath, create one destination and read Index back. I fold them into one test that creates both through their own pages. It then checks that each Index lists only its own Processing type, so the separation between pages is asserted side by side. The Dropbox authorization checks stay as they are.

Once Post is gone, FormContext and FormRequest go too. PostedFile also leaves this file, but Import still constructs it from the exported bytes. It therefore needs to live somewhere shared in the test project, and that needs a look so the build holds. The other files drop their local Admin and their bare Attach calls in favour of the factory. Where they depend on a home folder for config and logs, they pass home.

The tests should pin down behaviour, not plumbing. A created destination exists by name. TestConnection fails without a server and succeeds with one. Edit persists the path. Each listing page shows only its own processing type. The Dropbox redirect goes to the authorize URL with a state naming Storage and the connector id. Flow create, edit, copy and export/import keep their parameter assertions.